The managed wrapper for BarChart.LabelPositionInfo refers to its label options type as ChartAndGraph.ItemLabelsBase. The type it should point at appears to be the global-namespace ItemLabelsBase instead. As a result, the wrapper does not line up with the label options objects the rest of the chart code passes around. Code that builds a LabelPositionInfo from a bar or a group, or reads its Options, should use that same global ItemLabelsBase type. Bar chart label placement should then work without casts or build errors.

Right now LabelPositionInfo is typed against ChartAndGraph.ItemLabelsBase in three places. The first is the Options property getter, which reads the field at the offset from NativeFieldInfoPtr_Options. It returns null for a zero pointer and otherwise asks Il2CppObjectPool.Get for a ChartAndGraph.ItemLabelsBase. The other two are the constructors: one takes options and a BarObject, the other takes options and a GroupObject. The label options type appears to live in the global namespace, so these signatures probably don't match the objects callers actually hold. The pool lookup also probably wraps the native pointer as the wrong managed type.

My fix is to spell the type as global::ItemLabelsBase in the property type, in the generic argument to Il2CppObjectPool.Get, and in both constructor parameter lists. I'm using the explicit global:: prefix rather than dropping the qualifier. This code sits inside namespace ChartAndGraph, so a bare ItemLabelsBase would resolve to ChartAndGraph.ItemLabelsBase first if that name exists anywhere. That is exactly the ambiguity I want to avoid. A using alias would also work, but it would hide the choice away from the members that depend on it.

The native side doesn't change. The field offset, the class pointer passed to il2cpp_object_new, and the slot order are all kept: options first, then bar or group, as the constructor comments require. I still need to check the Options setter body, since it may name the type too. I also need to search the project for other uses of ChartAndGraph.ItemLabelsBase, in chart classes or any callers, that should move to the global type. A test should construct LabelPositionInfo through each overload with a real label options object. It should then check that Options hands back an ItemLabelsBase wrapping the same native pointer, and that a zeroed field still reads as null.